The WndProc handler in the form-shake detection code holds two single-use locals: a message constant copied into a variable before one comparison, and a TimeSpan kept only to read TotalMilliseconds. They make the code harder to read. Remove them so it reads directly, with the same shake detection and the same primary-button behaviour.

Right now WndProc copies WM_NCLBUTTONDOWN into a local buttonMsg and compares m.Msg against it. The comment beside it says the system sends the left-button message for the primary button whether or not the buttons are swapped. So the variable never holds anything but the constant, and it suggests a swap-dependent choice that the code does not make. I'll compare against WM_NCLBUTTONDOWN directly. I'll also fold the swap note into the "start measuring" comment so the reason stays next to the check. An alternative is to keep the variable and pick a button based on the swap state. That would be wrong, because the message is already the left-button one for the primary button.

Further down, the TimeSpan span exists only so TotalMilliseconds can be read from it. I'll chain captureEnd.Subtract(captureStart).TotalMilliseconds straight into elapsed. The comment about milliseconds (1 min 0 s 250 ms gives 60250) stays. Behaviour must not change: elapsed <= 600, movements.Count >= 30, and both movePoint offsets within 30 all stay as they are. A test should confirm that a non-client left press still starts a capture and that the shake thresholds give the same results.